When a client asks the ETL service to prepare ETLs and the preparation fails, the failure is silently dropped. The client gets back a list of state tokens and cannot tell that preparation failed. The error from preparation should go back to the caller in the response.

Today the prepare handler calls `PreparerETL` on the session's `EngineETL` with the requested IDs and discards the return value. It then builds the response from the state tokens of every running ETL held by `ControleurETL`. If preparation fails, the error disappears and the caller sees what looks like a normal token list. The return value is a result-with-error, so the fix is to keep it and check it with `TryGetErreurProto`. If it carries an error, I return a `PreparerETLResponse` whose `Erreur` is set to that proto and stop before building the tokens.

The null-conditional on the session stays as it is. A missing session gives a null result, which I treat as "no error" and let fall through to the existing path, so that case behaves as before. I also update the comment so it matches the new behaviour.

A test should check three things:
- A failing prepare produces a response with `Erreur` set and no token list.
- A successful prepare still returns the tokens of every running ETL.
- A null session still reaches the token path.